The device parameter file is published under the device-preferences file type. A device that asks for its preferences gets its parameter list instead, and a request for parameters finds nothing. Parameters should be served only under the device-parameters type, so each type returns the right file.

Right now the file manager that publishes parameters builds its WcfFileTransferRequest with FileTypes.kDevicePreferences and no TypeIndex, so every id maps to the one preferences slot. The test in BackEnd.Tests.Operations pulls with kDevicePreferences for "Z24AA001" and expects the serialized WcfParameter list. It only passes because the manager has the type wrong. The fix is to return kDeviceParameters from GetFileTransferRequest and correct the doc comment to match. I'm not adding a mapping or a special case in the pull path, because the type is chosen in exactly that one place.

The test then has to pull with kDeviceParameters. It should still throw an IOException for the other serial number, "Z24AA002". It also needs a new check that pulling kDevicePreferences for "Z24AA001" throws an IOException, so parameters can't come back under the preferences type. Whatever serves real preference files probably needs a look to make sure nothing relied on the old mix-up.